In the JRDB-to-TFJV odds CSV export, the column for the umaren pairing with the 12th horse does not take its index the way the neighbouring columns do. Every other pairing uses its literal position. This one reuses a constant whose name refers to tansho odds. The 12th-horse value should come from the 12th umaren slot, like the rest, so the exported CSV reliably matches JRDB's data. The same code also has a misspelled conversion method name, an unused loop counter and roundabout number parsing. These should be tidied up without changing any output.

The export writes the umaren odds as a long run of columns, `or.UmarenOdds[8]`, `[9]`, `[10]`, and so on, each commented with the horse it pairs with. The slot labelled as the 12th-horse combination instead reads `or.UmarenOdds[TanshoOddsStandardPosition]`. That constant's name ties it to tansho parsing and has nothing to do with the umaren array layout. Even if it happens to equal 11 today, the column silently depends on an unrelated value, and changing the tansho offset would corrupt one umaren column. I am replacing it with the literal `11` so it reads like its neighbours. I'm not inventing a new umaren-specific constant, because the pattern in this block is plain positional indices.

While I'm here, I'm cleaning up a few things in the same file. `JrdbOddsToTfjVcsv` has an odd casing, and I'm renaming it to `JrdbOddsToTfjvCsv`. The only call site I need to update is in the loader. Since it's private, nothing outside should reference it, though a quick search is cheap. The `int i` counter in the read loop is incremented but never read, so it goes. `Path.GetFileNameWithoutExtension(jrdbFile).ToString()[2..]` calls `ToString` on a string, so I'm dropping it. The slice and the resulting `OD…csv` name stay the same, and a name shorter than two characters still throws as before.

For the parsing, `new decimal(2000)` becomes the literal `2000m`, which is the same value. `HoldingDay` currently goes from hex int to string and back through `decimal.Parse`. I'm assigning the int from `int.Parse(wDay, NumberStyles.HexNumber)` directly. That should rely on an implicit int-to-decimal conversion, assuming `HoldingDay` is decimal as the old code suggests. It yields the same value for every input the old path accepted. Invalid hex still throws from `int.Parse`, so blank or garbage day fields fail the same way. The comment about blanks throwing on the year still holds, since `decimal.Parse(wYear)` is unchanged.

A test should parse a record with a known day digit such as "a" or "c" and check that `HoldingDay` is 10 or 12. It should also run a conversion and assert that the 12th-horse umaren column equals `UmarenOdds[11]`, and that the output file name keeps the `OD` prefix plus the JRDB name minus its first two characters.